The Prop movement code is hard to read. The coroutines MoveToDirection and ScoreMoveToDirection store the starting position in a variable just called `vector`. The interpolation step is cast to float even though the cast does nothing. The wall bounce writes pi as the raw literal 3.14159274f. One comment also points to a limit named PropExit, which the code does not use. I'd like this tidied so the intent is obvious to the next reader, with no change to how props move, bounce or leave the screen.

In MoveToDirection and ScoreMoveToDirection, the prop's position is saved as `vector` before the loop. The loop then runs i from 1 to 40, lerping toward m_vecInitPos with t = step * (float)i, where step is 0.025f, so the last frame reaches exactly 1. The name `vector` says nothing, so I'm renaming it `startPos`. I'm dropping the explicit float cast because int times float already gives a float, and the values stay the same. The bounce code against innerMinX and innerMaxX reflects the angle as 3.14159274f minus angel. That literal is the float value of pi. Mathf.PI is the same float constant, so swapping it in gives the same value. That is probably bit-identical, but I'll still check the bounce gives the same output after the swap.

The comment in Moving says the loop ends when the prop falls below PropExit. That name doesn't match what I expect the exit check to use, and I think the real limit is ConstManager.recycleY. I'll confirm that against IsActive before I reword the comment. I'm keeping the odd field name `angel` as it is. Renaming it would spread to every place that uses it, and it isn't part of this readability pass.

The same cleanup should happen in the sibling scripts so the codebase reads the same way throughout. That means dropping redundant casts in ZuanContr, using Mathf.PI in MonsterCartEmitter, and fixing stale constant names in comments in ObstaclesManager and PropManager. There is no logic to test as such. A check would pin that a prop still reaches m_vecInitPos on the fortieth frame, and that the angle after reflecting off a side wall is unchanged.